When a player presses the back key mid-game, the pause dialog and its interstitial appear, but the game keeps running underneath. Gameplay input stays live and audio keeps playing. The back key should pause the game fully, the way the pause button does, and Resume should unpause it.

Right now the Escape handler only sets isAdsPause2 and asks the Admob object for ShowInterstitial. The comment there says outright that it leaves isPause alone, so gameplay input still runs. The fix is to set isPause and set AudioListener.volume to 0 in that handler, matching the pause button. Resume in DrawPauseDialog2 then has to clear isPause. It probably already restores volume through the SoundOn check, which still needs a look. Once isPause is true, the regular pause branch in OnGUI would also draw, so the first dialog would stack on top of the second one. That branch becomes an else-if, so only one dialog shows at a time. I also update the stale comment.

The existing test only checks the interstitial and the paused background. It should also assert that isPause is true and volume is 0 after Escape, and that the "adds" ad is not requested. It should check that no texPause button is drawn, which catches the dialogs stacking. After Resume it should check that isPause is false again.